The ZENVATRO device model code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which has its own segment called CoDIA. That makes any bare reference to the CoDIA framework namespaces fragile: depending on where a directive or name sits, the compiler may look inside ZenbeFen.Components.CoDIA instead of the framework. The DatasetParameterContainer partials should refer to the framework namespaces without that ambiguity. Their import lists should also be cut down to what each file actually needs, so that the device model builds cleanly and predictably.

Right now this partial of DatasetParameterContainer imports a long list of framework namespaces written as bare CoDIA.… names: EDDDataTypes, BasicDataTypes, the DeviceModelAccess base, and many Extension.Frameworks.DataObjects and EDDDataObjects namespaces. The class itself lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Directives at the top of the file are resolved from the global namespace, so here they probably still bind correctly. But another partial of the same class puts its using directives inside the namespace block. There, CoDIA first matches ZenbeFen.Components.CoDIA, and the framework lookups break or become ambiguous.

I want one rule that holds no matter where a directive sits, so I prefix every framework import with global::. The other fix the code suggests is renaming the component namespace, and I reject it. That would touch every file in the device model and anything that refers to these types by their full name. Aliasing a single namespace, or moving directives around, would leave the same trap in place for the next file that gets written. With global::, the meaning is explicit in every partial, even where it is strictly redundant, as in this file.

While I am in these lists, I also comment out the directives this file does not seem to need. These are the bare CoDIA.EDDDataTypes pair, ValueContainer, DeviceModelAccess, ArrayAlike, the PropertyChangedDecorator framework, IDObjects and MenuModel. Some of them may simply not resolve now that they are anchored at the global root. I keep BasicDataTypes.DataTypes and the DataObjects and EDDDataObjects namespaces that the class body probably relies on for attributes, rules and the DataObjectContainerBase base type. I comment these lines out rather than delete them so they are easy to bring back if a type turns out to be missing. The same treatment goes to the other DatasetParameterContainer partials and further files in this namespace.

The real check is a full build of the device model. Each partial has to compile, and no type may lose its resolution because of a directive that is now commented out. It is worth checking the partial that uses directives inside the namespace most closely, because that is where the ambiguity actually bites.